When a label wraps its text onto several lines and the font is underlined or struck through, the lines are not all decorated. A word-wrapped "Hello world" in a 60-pixel-wide label should show an underline under each wrapped line, the way a single-line label does. This matters because the decoration is part of the font style the user chose. Wrapped labels should look consistent with unwrapped ones and not lose or misplace the underline once the text breaks.

When wrapping is on, the label splits its glyphs into lines. For each line it copies that line's glyph arrays, offsets them by the x from GetGlyphsX and by the running height, and adds them to arrays. The existing comment says the lines hold copies and that the full-text arrays are disposed afterwards. The underline and strike-through are produced by the font together with the text, as a separate colour-shader array for the whole string. Only the glyphs get split per line, so the decoration is probably lost with the disposed full-text data, or never follows the wrapped layout.

The simplest fix I see is to ask the font to draw each wrapped line's substring on its own. I'd call parms.Font.GetArrays on that text, throw away the text arrays it returns, keep the decoration arrays, offset them to the same location as the glyphs, and add them to decorArrays. I'd do this in a new helper, AddDecorLine. I prefer this over slicing the full-text decoration geometry, because the font decides how far a line extends and splitting those quads by glyph index would be fragile. I only do it when lineArrays is non-null, so plain text does not pay for the extra GetArrays calls. The colour has to match the text, so I pick TextColor or DisabledTextColor from parms.Enabled. The helper has to run both inside the loop and for the trailing remainder, which uses Substring(index). I still need to check that decorArrays gets cleared before a rebuild.

A test should wrap "Hello world" at width 60, check that the height covers at least two font lines, and compare screenshots with and without underline. Each line band should show some differing pixel.